When several workers report progress for their own sub-ranges through the same calculator, the overall current work drifts. Repeated updates from one sub-range give a total that is wrong, and concurrent updates can be lost. The duration estimate should also fall back to the base estimate unless a positive per-unit rate is known. Progress bars and ETAs depend on both.

The sub-range update takes totalSubWork, a progress fraction and the caller's lastCallWork. It sets m_currentWork to currentWork − lastCallWork + progress·totalSubWork. The comment says the return value is the sub-range's running contribution, which the caller passes back as lastCallWork. The method instead returns Math.Max(0, m_currentWork − currentWork). That is only the delta of this call, clamped at zero. On the next call, subtracting that delta removes the wrong amount, so the sub-range's earlier work is counted twice or dropped. The fix is to return (long)(progress·totalSubWork), the cumulative contribution itself. The comment warns that the trick relies on the range being split among workers, and those workers probably run in parallel. The read of CurrentWork and the write of m_currentWork form a read-modify-write, so I wrap the body in lock(this) to stop lost updates.

For TypicalDuration, I want the rate-times-total estimate only when m_typicalDurationPerWork is actually positive and TotalWork > 0. In every other case it should use base.TypicalDuration. The current guard is HasTypicalDurationSet, and I'm not sure that flag implies a positive rate. A zero rate would produce a bogus zero duration.

Tests should cover three things. Successive calls from one sub-range with rising progress should leave CurrentWork at progress·totalSubWork, not an accumulated sum. Progress 0 should return 0 and progress 1 should return totalSubWork. Parallel sub-ranges should sum correctly.